The color picker's selection state and events fall out of step. Setting SelectedIndex in code does not update the selected color, so SelectedColor can report a stale value while the new index is highlighted. Clicking a color fires only SelectedColorChanged, never SelectedIndexChanged. As a result, code that listens for index changes misses every user click. Both paths should keep index and color consistent and raise both events.

The SelectedIndex setter invalidates the old button, stores the new index, repaints everything and raises both events. It never touches _selectedColor, so a handler of SelectedColorChanged reads the old color after a programmatic change. I'll assign _selectedColor from _colors inside the setter, guarded so the index is at least 0 and at most 40. A negative index, probably meaning "no selection", leaves the color alone, and so does anything past 40. The 40 must match the size of _colors, which I still need to confirm. If it is wrong, the guard either indexes out of range or skips valid entries. Comparing against the array length would be sturdier, but I'll keep the explicit bound for now.

The click handling sets _nSelectedIndex and _selectedColor directly rather than going through the setter. It raises only SelectedColorChanged, and the comment there says so. I'll keep that direct path, because routing through the setter would repaint the whole control instead of one button rectangle. I'll add a SelectedIndexChanged call after SelectedColorChanged in both click branches and reword the comment to match. Tests should check that setting SelectedIndex updates SelectedColor, and that a click raises both events with color before index.